Finishing the last level of the Park stage currently leads nowhere: Level2's progression entry has an empty next-level name, so the win screen's Next has no destination. Winning the final level should take the player into the Cinema scene. From the Cinema, the player also needs a way back to the main menu, so they don't end up stranded once the stage is complete.

Right now the load manager's progression list pairs Level1 with Level2, and Level2 with an empty string, so the Next button on Level2's summary has nothing to load. The Cinema scene is registered with an inline lambda that only calls GameManager(false). That means even if we routed there, the scene would have no UI for leaving it. The fix has two parts. The first is to point Level2's m_NextLevelName at Cinema. The second is to give the Cinema a real builder, like the other scenes have, that sets up the GameManager and adds a menu button targeting Menu, using the existing LevelButton helper. I'll pass the trailing true flag to that helper; I expect it marks the button as the back target, but I still need to check what it does. A named builder matches how Summary, Store and StoreConfirm are registered, and it keeps the scene's contents in one place instead of growing the lambda.

The test should play Level2 to a win by matching each pile dog, and assert that the level's PlayerPrefs entry is set. Then it clicks NextButton, waits for Cinema to load, and asserts it is the loaded level. Pressing back should then land on Menu. The LoadTexture prefixes only cover "_Level" and "DogPile_Menu", so the Cinema load screen's texture may fall back to something. That is worth a look, but it doesn't block this change.